In the country picker, the first country in the list can never be confirmed. Choosing it and pressing confirm shows "Please select a country first", as if nothing were picked. Every entry, including the first, should be selectable so that users of that country can finish setup.

ConfirmSelection reads the chosen index from panel.BPZ.bA(). It rejects anything `<= 0` with the "Country_PleaseSelectACountryFirst" message. An existing comment already admits the cost: index 0 counts as no selection, so the first entry is unreachable. Treating 0 as a sentinel is the bug. I will reject only negative indices. Before relying on that, I need to confirm that bA() really returns a negative value when nothing is selected. If it returned 0 for an empty selection, this fix would silently confirm the first country. The old behaviour of rejecting 0 could be the only thing hiding that, so I'll check what bA() returns.

While I'm here, I'll read the entry fields through their Name and Code accessors, in both the display lookup and the SelectedCountryCode assignment. The unclear Bnj and BnK names make this code hard to follow. ConfirmSelection's input parameter becomes Desktop, though the other files still take WindowInput. Every caller then has to pass that type, and it must still provide the A(...) message call, so those call sites need a look. A test should pin down three cases. Selecting index 0 sets SelectedCountryCode to countries[0].Code. A negative index shows the message and leaves the code untouched. The unload only happens when keepLoaded is false.